When loading a PDX package, the item master list should take each item's classification the same way it reads the item's other attributes, such as owner, identifier and revision. If no classification is present, the item should still default to Part. The package's sequence id should also be read the same way other row ids are. Inconsistent lookups are easy to get subtly wrong and make the loader harder to follow.

In SetPackageProperties I fetch the ProductDataeXchangePackage table, take its first row, and then build the id column name by hand from the table name plus Const.NameSuffixId. Elsewhere the file probably reads row ids through an Id helper, so the package row is the odd one out. The helper should hide that naming convention. I'll keep just the row and call Id(row), after checking that Id resolves the column from the row's own table so it yields the same int as before. Nothing else there changes: the document identifier is still trimmed, and the contact fields read as before.

In the master-row loop, every item attribute goes through Text except the classification, which uses FirstText. I want the classification read directly from the item's own field with Text, like its siblings. I still need to confirm what FirstText does differently, likely picking a first value from a related set. The empty-value fallback to Const.EnumClassPart stays, so a blank or missing classification still yields Part. A test should load a package with a classified item, an unclassified item and a known package id. It should assert the class strings, the Part default, and that PackageSequenceId is unchanged.